The scene built in code for tests leaves out three things the real game has. The music controller gets an empty list of tracks, so nothing reacts to traffic and the debug panel's music level buttons do nothing. User reporting is never configured, so the frame-rate monitor has no client to report to. The auto-accept contracts toggle starts off, while the contract controller starts with auto-accept on, so the panel disagrees with the game. I want the scene to match the game here, so music, reporting and the contracts panel can be tested.

Today MainScene hands musicController an empty List of MusicTrack, and a comment says no music is shipped. Anything in the music controller that picks a track by traffic level has nothing to pick, and the debug panel's increase and decrease buttons have no track to act on. The new test wants exactly one track in AvailableTracks (it calls Single) and reads its Level and LhQuiet.Source volume. So I need a real MusicTrack with its four parts, LhQuiet, LhFull, RhQuiet and RhFull, each a TrackPart with an AudioSource.

The scene has no audio assets, so I build the track in code. Each part's source loops a silent clip made with AudioClip.Create: 44100 * 60 samples, 2 channels, 44100 Hz, not streamed. That is a minute of silence, long enough that looping is not exercised oddly. I put the track under musicController's own GameObject using the existing Child helper, and I name it "Blank". A local Part function keeps the four parts the same.

User reporting belongs on the existing Root setup, next to the other root objects. A "UserReporting" root gets UserReportingConfigureOnly and FramerateMonitor. The test checks that UnityUserReporting.CurrentClient is non-null one frame after setup. That probably relies on UserReportingConfigureOnly configuring the client on Start, which still needs a look.

The contracts panel's AutoAcceptContracts toggle needs to start on, to match ContractController.AutoAccept's starting value. I set isOn before adding the onValueChanged listener, so setting it does not fire AutoAcceptContractsChanged while the panel is still being wired. The campaign test then asserts AutoAccept is false and a new offer stays NEW. So the campaign must turn auto-accept off by some other path, and the toggle's starting state must not force it back on. Tests should pin down four things: music level rises above zero with more than two trains moving, LhQuiet plays and fades up from below 0.1, the debug buttons move the level by one each way, and the reporting client exists.